The shared test base for the BetterCombat plugin tests makes it awkward to advance the simulation by many frames or to write private fields on game objects. The new defense tests need both, to check perfect-block timing windows and to set up state directly. The helpers should make this concise.

Right now PluginTest has a single Frame() that steps one tick and clears ZInput.ButtonsDown. It also has Field<T> for reading a private field through Traverse and Call for invoking a private method. There is nothing for writing a field. The defense tests I'm writing measure perfect-block windows by pressing block and then stepping five frames, then ten more, and later fifteen. A hand-written loop in every test would be noise. So I'm adding a Frames(count) that just calls Frame() in a loop. That way each step still goes through the same input-clearing path, and I don't have to build a separate multi-tick routine that could drift from it.

For writes, I'm mirroring Field<T>. SetField wraps Traverse.Create(target).Field(name).SetValue(value), which keeps the reflection style the same across read, write and call. A count of zero or less simply does nothing. These are test helpers, so the tests that use them are what exercises them.